The constructor of `ApplicationEventArgs` names its sender parameter `sender`. This breaks the project's convention of prefixing parameters with `a`, as in `aBeginEvent`, `aEndEvent` and `aAction`. Callers that pass the sender by name read inconsistently. The parameter should follow the convention, and every caller that names it, including the begin/end raising helpers on the manager, should keep building and behave exactly as before.

The two `RaiseEvents` overloads, one taking an `Action` and one a `Func<TOut>`, build their begin and end `ApplicationEventArgs` with a named argument, `sender: this`. The manager deliberately passes itself so that no handler is filtered out, as the comment explains. I'm renaming the constructor parameter to `aSender` to match the `a`-prefix convention. Because these call sites bind by name rather than by position, they stop compiling once the parameter changes. So all four calls here have to change to `aSender: this`. The alternative of switching them to positional arguments would also compile. But the named form documents that the manager itself is the sender, and that matters for the filtering behaviour, so I keep it.

Nothing else here changes. The begin event is still raised before the try, so a throwing begin handler stops the action with no end event. The end event is still raised in finally, so it follows a failed action, and an end handler's exception still replaces the action's. Other places in the project that call the constructor with `sender:` probably need the same update, so I'll search for them. No behaviour shifts, so the main check is that everything builds. The existing tests that assert the manager is the sender for begin and end events, if any, should pass unchanged.